A test that checks which source the player page plays leaves that page open and playing when it is done. The player then moves on to its next item from a local server the test has already stopped. That fails and prompts the user, and the prompt disturbs whatever test runs next. Each test that reads the played source should leave the player closed before it finishes.

Today `PlayedSource` waits for the `SimpleMediaPlayerPage` to reach `PlayerState.Playing` and returns the original string of the engine's current media source. Nothing more happens. One test presses the back key afterwards on its own, and it does not check whether the press worked or whether the engine stopped. The player's state therefore depends on each caller. A caller that forgets can leave the engine running past the end of the test, into the point where its server has been disposed, and the next item's failure can raise a dialog during a later test. Putting the exit inside the helper means every caller gets it, and the one caller that already does it by hand drops its own back press.

In the helper I read the engine from `DataContext` on the UI thread and keep a reference to it, because after navigation the page's data context may not be usable. I read the source, assert that `frame.PressBackKey()` returns true, and then wait until the frame no longer shows the player and the engine reports `PlayerState.Closed`. Waiting only for navigation is not enough, since the engine could still be running. The calling test then checks that it is back on `BrowserPage`, as before.